The quest tests no longer match the quest chain the game runs. After the first wood quest they expect a "Now I need 3 stones" request and coin totals built on it. The chain now probably goes straight from wood to buying a piece of land, so the expected page text and balances are wrong. Please bring those expectations in line with the real sequence.

The file's header also promises coverage of district gather goals claimed through the gift popup, but nothing tests that flow. Please add a test that fills a district goal by gathering and claims its coins from the map.

Two tests open the next quest with "click New quest" and expect "Now I need 3 stones". The quest after the wood one now asks the player to buy a piece of land, so both assertions should look for "buy a piece of land". The text check is the only thing I need to change. The wait and click steps before it stay as they are.

The land-quest test has more to untangle. It hands in Wood, then runs CheckForQuests with two okButton clicks and a wait for an intermediate quest, and expects 630 coins. That extra round belongs to the stones quest, which no longer comes at that point. So the balance right after the wood quest's okButton is now 550. The test then checks that CheckForQuests shows the land request, and the land reward should leave 630 where it used to leave 730. I'm using the two balances that follow the real order, not subtracting one quest's reward from the old numbers, because the land payout in the old path doesn't match what 550 to 630 implies. The randomizer loop at the end doesn't depend on the stones quest, so I keep it.

The file header already lists district gather goals claimed through the gift popup, so I want a test for that flow. After Game.Play I click rightButton three times to get past the first-run pages, as the other tests do. I don't want a district number hard-coded, because the map decides which districts sit beside the start. So I open the Map, read the screen, and match entries of the form number, name, "at", x, y. For each one I ask items.playerGoals.GetGatherGoal(id, true) and take the first that returns a goal. Some neighbours won't have a goal, probably those with fewer than two kinds of resource, and the loop skips them. Assert.NotNull(goal) makes a bad scan fail clearly instead of hitting a null later. I keep the matched coordinates so I can tap that district later.

To fill the goal I use ItemManager.CollectItem, because that is what runs as each gather ends. Walking the player to each resource would make the test slow and fragile. I go over every CollectableInteractable in the scene, keep those whose GetDistrict matches, and stop collecting once goal.IsFinished() is true. That way I don't over-collect or depend on how many resources spawned beyond the target. Once the goal is full, it should report IsReadyForClaim and raise the explicit notification with its GetNotificationId.

The claim itself goes through the UI. I note the coin balance, reopen the Map, tap the remembered coordinates, and expect the page to show "100%". Clicking Claim should put the state machine in GiftState, and the popup should say "Claim" followed by goal.GoldReward(). Clicking claimButton should add exactly that reward to the balance and set rewardClaimed. I check the gift state and text before paying so that a failure shows which step broke.

The new test needs System.Text.RegularExpressions for the map scan. Other test files are being tidied at the same time, but they are separate. Here the tests should pin down the current quest order, its coin totals after wood and after land, and the full gather-goal path: filling from gathering, the notification, the map's 100% page, the gift popup's reward text, the payout and the claimed flag.